When the player uses the change-item button and only one shape in the hand can actually be placed, that shape should be the one given. Today the change can fail, apparently because another slot already holds that same shape, leaving the player stuck with an unplaceable hand.

The new test sets up a saved round on the OneSpot board with shapes 10, 10 and 1. Its comment says only the 1x2 fits and the first slot keeps a 3x3 that cannot be drawn yet. The player presses ChangeItemButton, taps slot 0, waits half a second, and expects " 0:1 " on the board. My guess is that the change-item logic skips a fitting shape when some other slot already holds it, perhaps to avoid duplicates in the hand. That leaves it with nothing placeable to hand out, which is the bug. I still need to find the actual selection code to confirm this.

The fix should let the only fitting shape be chosen even if it duplicates another slot. Avoiding duplicates can stay as a preference, but it should not win over placeability. The test should pin down that tapping slot 0 puts shape 1 into slot 0, and that Press and Tap both return null, meaning no error.